The level-scaling setup for rival cars is cluttered with explicit casts to float that the compiler does not need. They make the arithmetic harder to read and will probably be flagged as redundant. I want that code, and similar spots elsewhere in the project, tidied up so that speed, turn speed, target lead and stuck-check interval come out exactly as they do today.

Right now the rival car's speed, rotation speed, nowTargetAdjust and runLimit are built from level with explicit (float) casts. In each case a float operand already forces the promotion: level * 1.35f, level * 2.0f and level / 10.0f are float arithmetic because of the float literal, so there is no integer-division trap. runLimit is the one spot worth a second look. Without the cast, 10 - level is integer subtraction, which is exact. Mathf.Max then gets an int and 5.0f, and should resolve to the float overload by implicit widening. Level 3 still gives 7 and level 5 or higher still floors at 5 before the ±5% jitter. I'm only removing casts, not reshaping the formulas, so the comments stay accurate.

The same tidy-up applies to GameManager's mapChipSize, rot, player_col/line and course100 expressions, plus the pointless as-cast on GameObject.Find in CarBehaviour and the touch ratio in PanelController. In PanelController, tp.y is already a float, so Screen.height is promoted. Any test should pin down values: level 10 gives nowTargetAdjust 4, speed before jitter is capped at 24.5, and runLimit before jitter is 7 at level 3.